The test for creating call-up points builds the view model directly and calls its registration routine. It therefore never exercises the page's Register button. The test should go through the real page, the way a user does, so that a regression in the page's click handling or binding setup gets caught. It should also check that the expected notification is sent after registering.

Right now the test logs in, then constructs a CrearPuntosLlamamientoViewModel with the category, department, appointment type, points and a random position. It calls Registrar().Wait() and then checks the listing view model for the new entry. That bypasses CrearPuntosLlamamientoPage completely, so the page's own wiring is untested: its BindingContext, what OnRegistrarClicked does, and whatever it triggers beyond persisting. I want to show the page through Host.Show and take the view model from page.BindingContext. I set the same values on it, then invoke OnRegistrarClicked directly. Calling the handler needs it to be accessible from the test, and I still need to confirm that.

The click handler is probably fire-and-forget and not awaitable, so I can't simply Wait() on it. I capture the log with NewsTests.CaptureLog() before clicking and use WaitFor. It looks for the push-notification line: "send to " plus the compressed topic for CELADOR/CLINICO, then "10.5 puntos - CELADOR - CLINICO (CELADOR, CLINICO)". That gives a reliable point to know registration finished, and it also pins down that a notification goes to the right topic with the right text. The listing assertion stays as it is.